Formatting a PrecisionTimeSpan with a custom fraction format such as "hh\:mm\:ss\.fffffffff" emits extra digits beyond the nine requested. The output should stop at exactly the requested number of fractional digits, so callers get the precise string they asked for.

The round-trip test in NiCoreTimeTests only checks that the formatted span starts with "02:03:04.123456788". That loose check hides a real defect: more fractional digits are appended than the nine "f" specifiers request. The cause appears to be in the decimal-digit writer in NationalInstruments.Internal. Its loop walks from this.Length - 1 down to 0 and stops only when the index runs out. It never consults maxDecimalPlaces, even though that budget is decremented just before the loop.

I plan to add maxDecimalPlaces > 0 to the loop condition so the walk ends once the budget is spent. That is simpler than trimming the string afterwards. One thing still needs checking: whether the loop also writes integer digits or the decimal point. If it does, a budget of zero could cut them off. The test should then use Assert.Equal so that exactly nine fractional digits are pinned.